In the 6502 CPU class, the methods that assemble a statement, source text or a file all name their local Assembler instance "counter". The name is misleading and makes the code harder to read. The variable should be named for what it holds, with behaviour unchanged.

AssembleStatement, AssembleText and AssembleFile each build a new Assembler from instructions.InstructionDictionary and then call AssembleStatement, AssembleSourceCode or AssembleFile on it. The local variable in all three is called "counter", which suggests a tally or a program counter rather than an assembler object. Someone reading this CPU code could easily think it is about address tracking. The name is unclear; it may be left over from earlier code that did count something, but I can't say.

I am renaming the local to "assembler" in all three methods and changing nothing else. The constructor call, the method calls and the null-conditional ?.exe in AssembleFile stay exactly as they are, so results are identical. Pulling out a shared factory or a cached field would be a bigger change than a readability fix needs. Because these are locals, nothing outside the methods depends on the name, and no new tests are needed beyond the existing assembly tests still passing.